In the standing-order payment run, the wallet lookup by beneficiary IBAN and the decryption of the system's own account number (IXRIRIOAccountNo) for astro bank transfers still use a shared generic key literal. The sibling services now decrypt IXRIRIOAccountNo the same way as each other. This file should match them so that wallet credits and the own-account check behave the same across services.

Right now this file passes the same literal, "AES_KEY_PLACEHOLDER", to two unrelated operations. One is encDec.AesEncryptString on groupedRecords[i].BeneficiaryAccount before getUserWalletByUserIDOrIBAN(0, …). The other is encDec.AesDecryptString on Global.getInstance("true").IXRIRIOAccountNo in the astro bank transfer branch. The other services have moved their IXRIRIOAccountNo decryption to an empty key string. I want the astro branch here to do the same, so that all of them read the system account identically. The IBAN encryption is a separate concern, so I give it its own marker, "<IBAN_KEY>", instead of tying it to the account-number value again. Splitting them keeps a later change to one from silently affecting the other.

Downstream, the astro branch compares only the last 10 characters of the decrypted account and the beneficiary IBAN. If the decrypted value comes back shorter than 10 characters, that comparison probably fails, so the decryption result matters. A test should check two things: that a stored wallet is still found by its encrypted IBAN, and that a beneficiary matching the system account is still recognised as the system's own account.